Several tuning constants whose names describe one thing, such as the explosion reach, an initial scale and the lever timing, are also borrowed for unrelated numbers that only happen to share their values. Examples are arm reach offsets toward the basement wall and crater, the slap hit radius on the giant's hands, sound pitches and a cache lifetime. So retuning the explosion or the lever timing would quietly move the arms, change how easily hands can be slapped, or alter sounds. Each named constant should govern only its own meaning, and every other use should keep exactly its current value.

In this file, the arm animation builds its target points from `ExplodeAte`. During the SOBE phase the hand heads for the basement wall top at `_posPorao.X + lado * (ExplodeAte + 0.38f * (dup % 4))`. After `ParedeFim` the hand lerps from a matching point above `_pos` toward the crater. The slap check in the hand loop allows a hit within `0.5f * Math.Max(0.7f, l.Escala * Escala0)`. None of these has anything to do with an explosion or an initial scale. The names were probably picked because the numbers matched. From the other call sites, `ExplodeAte` is probably 0.55, `Escala0` is probably 1.2 and `AlavancaTempo` 0.8. I'll confirm those values at their declarations before I substitute anything.

The fix is to write the literal value at each borrowed site. The neighbouring terms in the same expressions are already literals (0.38f, 0.35f, 0.30f, 0.7f), so a plain 0.55f and 1.2f fit there. I could add a fresh named constant for each meaning instead. That would mostly add names for numbers used in one or two places, so I'll keep literals unless a value clearly repeats with one meaning. The comments that mention these constants need the same treatment. The dup example should say "0.76 beyond 0.55", which still checks out: dup 2 gives 0.38 × 2 and 0.35 + 0.30 × 2 = 0.95. The other files have the same pattern: leg step distance, shoulder offset, lever halo alpha and sound volume, the door-block cache key scale and lifetime, the arm wait time, the aim-end speed threshold, and sound pitches. They all get the same substitution.

The main risk is a wrong literal, which would change behaviour silently. Each replacement has to match the constant's current value exactly, including the `f` suffix so the arithmetic stays in float. I also need to leave the true uses of `ExplodeAte`, `Escala0` and `AlavancaTempo` untouched. I still need to check whether any uses remain once the borrowed ones are gone. If none are left, the declaration may be dead, and I'd rather notice that than delete it blindly.

A test should pin the arm destination for a given `dup` and side, and the slap acceptance distance at a few player scales. Both should give the same results as today. A second check should change `ExplodeAte` or `Escala0` and show that these arm positions and the slap radius no longer move.